In the dictionary form, a root-level dictionary category stores an empty parent number. The rest of the system treats "0" as the parent of a root category. Because of this, categories added at the root, or dragged back to the root, may not be recognised as roots. Root categories should always carry parent "0", so the tree and the data stay consistent.

The form uses an empty string for "no parent" in three places. When nothing is selected in treeView1 while adding, parentno is set to "". When a category's parent name is resolved, the code calls TDictionaryTypeManage.GetDataInfo only if nodeparents != "". When a node is dropped onto empty space, the check is nodeInfo[1] != "", the node's Tag is rewritten as "no|", and UpdateForDragDrop is called with parentno "". The new add/edit dialog defaults its parent number to "0" and describes the root that way, so roots saved through it would fail the "" checks.

I'll make "0" the root sentinel in all three places, rather than accept both values, so there is one convention. This also means a root node is no longer treated as moving to the root again, and the Tag becomes "no|0". Existing rows that already hold "" probably need a look, and so does the tree-building code. Tests should add a root category, drag a child to empty space, and check that the database parentno is "0" and the node appears at the top level.